The string helper's checks are named IsEmpty and IsBlank. Neither name says whether null counts, or whether whitespace counts, so call sites such as the profile dialog's name and email fallback are hard to read. Call sites should use names that state exactly what they check, and behaviour should stay the same.

The profile dialog reads the saved user name and email through Settings.GetValue, with string.Empty as the default. When the result counts as empty and LicenseState.IsRegistered is true, it takes OwnerName or OwnerEmail instead. The check uses ado.StringHelper.IsEmpty, and nothing in that name says whether a null value counts as empty. The input dialogs have the same problem with IsBlank, which is probably a whitespace check. I am moving every call site to names that state the rule: IsNullOrEmpty here and IsNullOrWhiteSpace for the former IsBlank calls. Other call sites elsewhere in the project still need a look.

Here I keep the null-or-empty meaning and do not switch to the whitespace variant, even though the input dialogs suggest it. Switching would change what the dialog does: a saved name made only of spaces would start being replaced by the owner's name. A saved value must still always win. I still need to confirm that the renamed helpers behave exactly like the old ones. A test should cover four cases: an empty setting with a registered licence, a null setting, a non-empty saved value, and an unregistered state where the field stays empty.